The Inventor add-in's model export code is full of redundant casts and conversions. The byte colour channels are cast to int before they go into Color.FromArgb. Objects that already have the target type are run through "as". A GUID value has ToString called on it inside a string concatenation. The active document is fetched and cast a second time even though it is already held in a local. This noise makes the geometry and attribute export harder to read and review, and the analyzer warnings it produces hide real ones. The code should be tidied so that behaviour stays exactly the same while the redundant conversions go away.

Several spots in the export code convert values to a type they already have. In the two places that build a diffuse colour, the code reads red, green and blue as bytes from style.GetDiffuseColor and casts each one to int for Color.FromArgb. A byte widens to int on its own, so those casts do nothing. The alpha expression, (int)(style.Opacity * 255), does need its cast because it narrows from a floating value, so I'm keeping it.

The "as" casts are the same kind of thing. The call to GetComponentDimensions passes assemblyComponent through "as AssemblyComponentDefinition", and the call to GetPartAttributes passes component through "as PartComponentDefinition". If the variables are already declared as those types, the cast is a no-op. I still need to check their declarations before I drop the casts, because if either one were typed more loosely, removing the cast would fail to compile. The build will catch that, so the risk is low. The other cases are similar: inventorFace.Geometry is assigned to an Object through "as Object", and doc.ComponentDefinition is cast "as AssemblyComponentDefinition" when the property on AssemblyDocument should already return that type.

Next is the GUID string. The code concatenates "{", MyGuid.Value.ToString() and "}". String concatenation already calls ToString on a non-string operand, so the output is the same whether or not the explicit call is there. This sits inside a try with a catch-all. The only difference would be a null Value: the explicit ToString throws into the catch, while plain concatenation produces "{}". For a GuidAttribute the value is a string, which is probably never null, so I don't expect that path to occur. Still, it is the one spot where the behaviour could in principle diverge, and I'm noting it.

In the export entry point, doc already holds the cast active document. The TraverseAssembly call fetches mInventorApplication.ActiveDocument again and casts it to AssemblyDocument a second time. Passing doc.ComponentDefinition.Occurrences is clearer and skips one extra COM property read. The active document can't reasonably change between those two statements, so both forms hit the same object.

This is a pure cleanup. The thing to verify is that the exported model comes out identical. A fair check is to export an assembly containing coloured and translucent parts and compare the results. Entity colours, alpha included, should match. Length, width and height attributes on assemblies should match. Part attributes and the braced GUID strings should match too. A build with no new errors confirms the types line up wherever an "as" was dropped.